The sparse matrix leaves empty row arrays behind when cells are cleared out of a column. Transposing then creates column arrays for indices that hold no values. Empty containers should not survive or be created, so the structure stays compact and consistent.

In the column-clearing loop, I decrement the row's node count and null out `cell[column + 1]`. The `SparseArray2` for that row stays in `rows` even when its count has dropped to zero, so the matrix keeps empty row objects around. After decrementing and clearing, I check `GetNodeCount(cell)` and set `rows[row]` to null if it is zero. The loop then reads the next cell with `rows.GetNext(ref row)`, so dropping the current row should not disturb the iteration, though that is worth confirming.

In the transpose routine, a column node is allocated whenever `transpose[i]` is null, even when `node2[i]` is null, which produces empty column arrays. I only allocate when `node2[i]` is non-null. I write into `node` only when it exists. Writing into a missing node would throw a null reference exception.

Tests should check three things. Clearing the last value in a row leaves that row null. Clearing a column that leaves other values in a row keeps the row. Transposing a matrix with empty columns creates no node for them.